The console driver can't follow a player into a match. When play is pressed and the capture_bay level loads, the driver builds that scene with none of the pieces the match needs: no match settings, HUD, observer, or ally and enemy team panels. There is also no way to let time pass while waiting for the server to begin the match, because a blank input line does nothing. Labels that use the older UI text component are never printed. The driver should play a match end to end, with time stepped on demand and every visible label printed.

Today ScenePrefabs knows only the hangar. For each prefab name, the code that fills a scene calls Resources.Load and then adds to SceneScreens the MonoBehaviour whose type name equals that name. The input loop skips blank lines with a plain continue. The visibility dump walks only TextMeshProUGUI components. It prints each active, non-empty label as "[screen] object: text" and uses Shown to keep it from printing twice.

The battle level needs a "capture_bay" entry listing the same prefabs the test host instantiates on that level's sceneLoaded. The two team panels are a problem. They share the prefab name UITeamPanel and live in the AllyTeam and EnemyTeam folders, so the entry must carry the folder paths, because Resources.Load needs them. Renaming the prefabs isn't an option. With the paths in place, the type-name match breaks: First would compare "UITeamPanel" with "AllyTeam/UITeamPanel" and throw. So I'll compare against Path.GetFileName of the entry. That is a no-op for the plain names the hangar uses, and the hangar entry itself stays the same. Both panel instances end up in SceneScreens, but both print under the same screen name, since each instance is named UITeamPanel(Clone). The list now appears twice, here and in the test host, so the two copies probably need to be kept in step by hand.

For waiting on the server, an empty line should call Step() before the continue. I expect that to advance the same FramesPerStep frames that other stepping uses. That lets a user press Enter until the match begins, without inventing a command.

The match HUD probably uses legacy UnityEngine.UI.Text as well as TMP. The match tests read either kind. I'll project both kinds into (gameObject, text) pairs and concatenate them, so the active-in-hierarchy check, the empty-text check, the Shown dedupe and the line format apply the same way to both. A test should pin three things: that loading the battle level yields both team panels without an exception, that a blank line moves frames forward, and that an active legacy Text label is printed exactly once while empty or inactive ones are not.